The main menu scene our play tests build is mostly empty shells. The settings, customisation and how-to-play screens are canvases with their script attached and nothing inside: no language, screen, quality or voice dropdowns, no volume sliders, no Twitch sign-in form, no reset-bindings control, no customisation categories, and no rule pages. The lobby list also has no join-by-code button, and the main screen has no integration links. Tests therefore cannot drive these screens the way a player does. We want them built out, so tests can check that settings save and reload, that Twitch sign-in works, and that joining by code works. The settings and customisation screens should also be reusable for the in-game pause menu.

Today `MenuScene` creates each screen through `Screen`, which adds a `Canvas` and any requested components, and enables only the one named "MainCanvas". For settings, rules and customisation, that only attaches `Settings`, `HowToPlayPanel` and `CustomisationMenu` to an empty object, so every serialized field those scripts expect stays unset. `FindLobby` does get a canvas group, but it lives on a separate "Group" child. The lobby list gets its content and code field but nothing that calls `JoinWithID`. Any test that opens the settings screen and changes a dropdown or slider has nothing to act on, and the scripts would likely throw on null fields.

The plan is to give every screen a `CanvasGroup` inside `Screen` itself, so `FindLobby` can use the canvas's own group and the extra child goes away. Then I build each screen's widgets explicitly. I'll name objects after what they are ("Language", "Screen", "Quality", "VoiceActivation", "Username", "Channel", "CodeField"). The test command lookup is being extended to accept `Type@ObjectName` and match on the GameObject name, with underscores standing for spaces, so tests can address these objects directly. Names therefore have to be unique per type within the scene.

I want the settings and customisation builders to be public, take an existing canvas and an `inGame` flag, and return the canvas, so the lobby scene can reuse them for its pause menu. They set `inGameSettings` and `isGameCustom`. `Screen` and a small `Button` helper that wires `onClick` become public for the same reason. The lobby entry prefab can then use that helper instead of adding the listener by hand. I considered keeping separate copies per scene, but the two menus need the same widget set, and drift between them would hide bugs.

For settings, the language dropdown is filled from `LocalizationSettings.AvailableLocales`. That replaces the unused Localization.Components import, and the same helper feeds the rules screen's `localsDropdown`. The microphone dropdown starts with no options, because `MicrophoneDropdownOptions` is expected to fill it, and it has to be a `CustomDropDown`. Each VCA ("Master", "Music", "SFX", "Voice") gets a slider carrying a `VCAController` bound to it. The Twitch auth menu starts inactive, since settings opens it on demand. `ResetAllBindings` needs the input actions asset, which I take from a fresh `InputSystem_Actions`. The rules screen gets three pages plus next and previous buttons hooked to `Next`/`Previous`. Each `Intergration.EINTEGRATION` value gets a link object on the main canvas.

Customisation is the fiddliest part. Each category is a button with a `CustomisationCategorieUI` and an items holder. Only the first category starts selected and visible. Each holder has three `ItemUI` buttons pointing at a part of a preview puppet. The puppet's hat, eye, accessory and suit parts each have three children and a shared "No more items" target. Suits and skin carry renderers, since shader holders drive them. Each suit item also activates its own colour holder. The third suit additionally shows the body, so the list for i == 2 carries the body instead of repeating the colour holder. The colour holders start inactive, so selecting a suit is what reveals them. The unused `audio` local also goes.

Tests should pin down the outcomes rather than the layout. Changing language, screen mode, quality, voice mode and the volumes, then closing settings, should save those keys, apply the locale and the FMOD VCA volume, and bring the same values back on the next start. Reset bindings should clear the stored rebinds. Twitch sign-in should fail with one field empty and connect once both are filled. Joining via the code field and the join button should connect to the right host. Every screen should also open and close without exceptions.